When a packet handler throws while processing a received TCP packet, the connection's receive state machine is left half-finished and the error escapes the receive loop. The receiver should reset its state before dispatching, and handler errors should be logged rather than derailing reception of later packets.

Right now, once the body bytes are complete (`_needSize` reaches 0), the receive path calls `OnPacketReceived` with `_recvBuffer` first and only afterwards swaps back to `_recvHeadBuffer`, sets `_needSize` to 24, zeroes `_wrOffset` and returns to `RecvState.RecvHeader`. If the handler throws, none of that reset happens. The parser stays in the body state with a stale buffer, and the exception propagates into whatever surrounds the loop. That probably tears down the read or leaves the next bytes misparsed.

My fix is to keep a local reference to the body buffer, do the full reset to header state, and then dispatch inside a try/catch that logs through `SystemLogCtrl.Error`. The handler still sees the same sequence, type, what, arg, offset 0 and `_dataLen`, because those fields aren't touched by the reset. I'd rather not wrap the whole receive method, because that would hide framing errors and wouldn't restore state anyway.

One edge case needs a look. Could `_recvBuffer` be the head buffer itself when the body is small? If so, the next header read would overwrite data the handler keeps. A test should throw from the handler and check that the following packet still parses correctly.